When the WanLiFu push succeeds, the tracking number is not written back for waybills whose fTrackNo is NULL rather than an empty string. Those rows keep no tracking number, so later lookups by tracking number (printing, print counter) fail. A successful push should record the number for any waybill that has none yet, while still never overwriting an existing one.

Right now WanLiFuPush deserializes the provider's reply into Root. When result_code is 0 it updates T_SAL_WAYBILL, setting fTrackNo from root.body.orderId, along with forderid, fCustNumer, FISCOMPLETE and the dates. The update is guarded by fnumber=@Number and fTrackNo = ''. In SQL, NULL = '' is not true, so a waybill whose fTrackNo is NULL matches nothing. The push succeeds at the provider, but the number never reaches the row. Print and the print counter look rows up by FTRACKNO, so they probably can't find these waybills afterwards.

I'll change the guard to isnull(fTrackNo,'') = ''. It covers both empty and NULL, and a row that already has a tracking number still won't match, so a repeated push leaves the first number in place. I could instead change the column's default or backfill the NULLs, but that touches schema and data outside this method, so a condition in the query is the narrower fix. I'll update the comment above it to match. A test should run the push against a waybill with a NULL fTrackNo, one with '', and one with an existing number. The first two should be updated; the third should keep its original number.